The card test only checks internal state after Karta1 is placed: the active card, its sprite, and the multiplier on the first building. It never shows that a player actually sees more gold. The test should confirm that the visible building income reflects the card's bonus.

Right now the test starts a game, uses the crystal cheat, and loops until the shop reward text contains "KARTE". It then drags Karta1 onto Panel1, waits, and asserts on GM.instance.AktywneKarty, the ShowKarta1 sprite, and buildings[0].wiecejZlota being 1.5f. None of that touches the on-screen income, so a broken link between the multiplier and the displayed value would pass unnoticed. To check the income, there has to be a building to look at. I will buy the first building at the very start, probably through an existing BuyFirstBuilding helper, which I still need to confirm exists in this class.

After the card is placed I will click World1/Obiekt1/Upgrade and then read World1/Obiekt1/Income. I expect level 2's $10 times 1.5, which gives "$15". I trim the text in case of padding. I add a short wait before the click so the drag has time to settle. The existing internal-state assertions stay as they are.